In the MYTest script, several names say nothing about what they hold. The Contro_Input field is called `aa`. The callback parameter is also `aa`, so it shadows that field. `AAA` takes a parameter called `aaaa`. This makes the socket test harder to read and easy to get wrong. The names should describe their role, and behaviour should stay exactly the same.

MYTest keeps a Contro_Input instance in a field named `aa`. `connectCallback` takes an IAsyncResult parameter that is also named `aa`, so inside the callback that name hides the field. The method casts `aa.AsyncState` to Socket, logs whether it is connected, and calls EndConnect. Nothing breaks today, but a reader cannot tell which `aa` is meant. The method `AAA` just logs its `aaaa` argument. I rename the field to `m_input`, following the `m_` prefix used elsewhere in the project. I rename the callback parameter to `ar`, the usual short name for an async result, and rename `AAA`'s parameter to `str`.

This is a rename only. `AAA` keeps its name because something outside the file may call it by that name, for example a Unity message, and that still needs a look. Any other place in this file that uses the field `aa` has to switch to `m_input`, and the compiler will flag any I miss. No behaviour changes, so the only check is that the project builds and the connect log still prints.